The generated Razor view code for the Reporting area still pulls in `using` directives for TOLLEXPERT namespaces from the _ViewImports.cshtml mapping. Those namespaces no longer fit the project. They add noise or break the build. The reporting views should compile with only the namespaces they actually need.

Right now this generated view class maps lines 1–3 of the Reporting area's _ViewImports.cshtml to `using TOLLEXPERT;`, `using TOLLEXPERT.Controllers;` and `using TOLLEXPERT.Models.Common;`. The controllers in the Reporting area live under `RalleLor.TMS.Web.Areas.Reporting.Controllers`, so these TOLLEXPERT imports look stale. Across the other generated view files I'm doing the same thing with the `tms_webapp.*` imports, and in the reporting controllers I'm removing unused FastReport, iText and CommonLibrary imports.

I'm keeping the `#line` and `#line default`/`#line hidden` markers and leaving only empty lines under them. That way the line mapping to _ViewImports.cshtml still matches, and I don't have to restructure the file. The risk is that some view body still uses a type from one of these namespaces. The build will show that, so I still need to check each reporting view for unqualified references. A build of the Reporting area views is the test to pin this down.